When a new surface item is saved, the diagnosis and booking rows its field controls saved beforehand stay unlinked, stuck with surfaceItemId 0. They should end up attached to the saved item. Otherwise the rows entered on a new record are orphaned and never show up against it.

Today the save in ISurfaceBase writes the field data rows through UpdateTypedCollection. It then sets SurfaceAppItem, SurfaceAppItemId and IsClone. The medical field controls, such as diagnoses and bookings, can save their own rows before the item exists. Those rows carry surfaceItemId 0 and sit in session lists. Nothing ever points them at the new recId. A field control such as the notes of a new item can also save the item itself, and the form has no way to adopt that item. Its own save would then create a second one.

I'm making ISurfaceBase partial and keeping the new behaviour in a companion file. Right after the field rows are written and before the item is adopted, I call LinkFieldRows(item.recId). It walks the known session keys, sets each row's surfaceItemId, updates it, and clears the key. A missing list is skipped. The companion also overrides OnBubbleEvent so the form can adopt the item a field control saved. Tests should check that pending rows get the new id and that the session keys are cleared.